The document family classification still speaks of "sales" and "purchase". The wider codebase is moving to naming the two families as the active and passive cycle. This file, the VAT summary grid and its recalculation, still tests the family by the old sales/purchase values. It has to follow the new naming so the project builds and reads consistently. Behaviour must not change. Active-cycle documents still hide the non-deductible VAT columns. Only passive-cycle documents compute and store non-deductible VAT. Every other family keeps it at zero.

This file tests Entity.TipoFamiglia in two ways. At setup, a sales family (Vendita) adds "Indetraibile" and "IndetraibileVB" to GridCastellettoIva.HiddenColumns, plus the purchase-total share column. In the row recalculation, a purchase family (Acquisto) gates every step that touches non-deductible VAT. That covers seeding indetraibileMemo and indetraibileVBMemo from the row, and converting between document currency and base currency through CambioDocumento.ControvaloreVB or Controvalore after DefImpostaValuta or DefImposta. It also covers writing riga.Indetraibile and riga.IndetraibileVB back. The same guard repeats in each branch: both currency paths, and both true and false calls to the tax helpers.

The need is a rename of the family values from Vendita and Acquisto to CicloAttivo and CicloPassivo. Other files are updated in the same way: the document save checks, the warehouse causal flags, the importer's fee rows and entity copy, and the budget and dynamic-analysis screens. Once the enum uses the new names, this file would not compile against the old ones. So every comparison here has to move to the new members.

I am doing a straight rename of each comparison, not keeping the old names as aliases. Aliases would leave two spellings for the same concept and let the old vocabulary creep back into new code. The old check was an equality test against a single member, and the new check keeps that same form. I am not turning the purchase guard into "not active cycle" or similar. That would change what happens for families other than these two, and the comment says those stay at 0 and are never written to the row.

The main risk is the underlying values. A budget screen comment says a filter joins on TipoFamiglia = 0. Stored documents and SQL filters probably depend on the numeric values as well. The enum rename therefore has to keep each member's ordinal exactly as before, and I still need to check the enum definition for that. Every branch must also be covered. If one guard is missed, it either fails to compile or, if an alias survives, it silently uses the wrong name. So I will search the whole project for the old member names, not just the files I have open.

Anything else that refers to the old names by text also needs a look. This includes XAML or grid configuration, report expressions, and reflection- or string-based lookups of the enum member name. Those would not fail at compile time. The dialog names such as "SelezioneFileAnalisiDinamicheVendite" and the "BudgetVendite" file names are plain strings, not enum names. They should stay as they are.

A test should pin down three cases. For an active-cycle document, the two non-deductible columns are hidden. For a passive-cycle document, recalculation writes Indetraibile and IndetraibileVB in both currency directions and for both taxable-amount paths. For a document of any other family, those two fields stay zero. A round-trip check that a persisted family value still loads as the same member would guard against an accidental change of ordinal.